The send history list no longer fits the reworked data model. Send history rows now use Guid keys and point straight at their send message, contact link and state. The listing still joins on the old columns and loads the message through the contact, so it cannot list one row per message sent. It also runs the same query three times just to report two counts that are always equal. Its response format does not match the other services either. The list should return each history row with its message, contact numbers and state name and colour, still filtered by the optional date range. It should report failures in the response rather than throwing.

Today `List` joins `db.SendHistory` to `SendHistoryState` on `LastSendState = Id`, to `SendContact` on `IdSendContact`, to `SendMessage` through the contact's `IdSendMessage`, and to `Contact` on `IdContact`. It filters `TSCreate` by the optional `DateFrom`/`DateTo`, projects into an anonymous type and materialises it. It then runs `CountAsync` twice on the same filtered query, which by construction gives identical "total" and "filtered" numbers. After that it copies each row into `DTOSendHistory.DTOList` in memory. The response hardcodes `Success`, `StatusCode = 200` and "Success", and echoes `PageIndex` and `PageSize` even though nothing is paged.

The model underneath has moved. `AppDbContext` now exposes plural sets: `SendHistories`, `SendHistoryStates`, `SendContacts`, `SendMessages` and `Contacts`. `EntitySendHistory` carries Guid keys plus its own `SendMessageId`, and `SendHistoryStateId` is typed as `EntitySendHistoryState_Id`. A history row is now one message of a send to one contact. Because `EntitySendMessage` has an `Order`, a send can hold several messages. Reaching the message through the contact is therefore wrong, and I join `SendMessages` directly on `a.SendMessageId`. The contact still comes through `c.ContactId`. The state joins on `SendHistoryStateId`. I still need to check that the state entity's key has the same enum type, so the join translates. `VMSendHistory.VMList` now holds only the two dates, so the page echo has to go.

I could keep the two-step shape: an anonymous projection followed by an in-memory mapping. There is no reason to. I project straight into `DTOList` inside the LINQ query so EF selects only the needed columns. I also add `AsNoTracking` on every source, since this is read-only. The DTO needs these members:

- from the history row: `SendHistoryId`, `WhatsappMessageId`, `IsSent`, `SentAt`/`SentAtTicks`, `CreatedAt`/`CreatedAtTicks`
- from the contact link and contact: `SendContactId`, `ContactPhoneNumbers`
- from the message: `SendMessageId`, `MessageTypeId`, `Message`, `GalleryId`
- from the state: `SendHistoryStateId`, `SendHistoryStateName`, `SendHistoryStateColor`

That DTO still needs updating to carry them. The date filter moves to `CreatedAt`, keeping both bounds inclusive and a null bound open. The webview DTO import is no longer used here, so I drop it.

For the counts, I don't keep separate `CountAsync` calls. With no paging, the materialised list already is the whole result, so `Total` and `TotalRecords` both become `list.Count`. That saves two round trips and states plainly that the numbers are equal.

The response follows the pattern the reworked `SendContactService` uses. I build the response up front and wrap the work in try/catch. On success I set `Data`, the counts, `IsSuccess = true` and a Spanish success message. On failure I put `ex.Message` in `Message` and `ex.ToString()` in `Exception`, and leave success unset. Probably `IsSuccess` defaults to false, but that is worth confirming on the response type. Inner joins mean a history row whose contact link, contact, message or state row is missing simply drops out of the list. This matches the old join behaviour, but it is worth keeping in mind.

A test should seed a send with two messages to one contact and check that both history rows come back with their own message text and type. It should check that rows exactly at `DateFrom` and at `DateTo` are included and that rows outside are excluded. It should check that null bounds return everything, that the state name and colour and the contact's phone numbers are filled in, and that `Total` and `TotalRecords` equal the list length. It should also force a failure, such as a disposed context, and assert that the call returns without throwing, with `Message` and `Exception` set and `IsSuccess` not true.